After moving the PDF form processes to the newer iTextSharp library, they no longer build, because the PDF name constants and field item members they use are spelled differently there. The form-reading behaviour (flags, tooltips, checkbox states, field values) must stay exactly as it was.

This combo/list code reads the Ff entry of the first widget (item.GetValue(0)) and treats the field as editable only when the flags value is present and has bit 262144 set. It uses PdfName.FF, which the newer iTextSharp now spells PdfName.Ff. The same casing shift probably hits the other PDF field classes too: the text box multiline check, the list box multiselect check, the tooltip lookup (TU becomes Tu), and the checkbox state code (AS becomes As, AP becomes Ap, and the item's values field becomes the Values member). I only rename these. Building PdfName instances by hand from strings would also compile, but that drops the library's shared constants for no gain. The null checks stay, so a missing flags entry still leaves the field non-editable, single-line or single-select.

A test should read a sample form end to end into tokens. It should pin text, checkbox, radio, combo and list values, grouped fields and the unsigned signature field, so that any change in flag or state reading shows up as a token mismatch.